The collection's AddRange and the bulk-remove method take an IEnumerable, and they go through it more than once. A lazy or changing source can then give different items to the count check, the add/remove and the event subscription. Each call should work from one fixed snapshot of the input.

Today AddRange calls Count() on the incoming collection, then passes it to AddRange and loops over it again to subscribe to events. Each pass can enumerate the source anew. A comment even tells callers the source must give the same items every time. A LINQ query or a generator can return different items per pass, or run costly work again, which leaves items added without subscriptions or the other way round. The removal method a little further down has the same pattern: it counts the source and then goes through it again to raise ItemDeleted per item.

I'd rather not rely on callers, so I materialize the argument with ToList() once, right after the null check, and reassign the parameter. Count(), the add/remove and the loops then share one list. Copying the input costs little next to the bugs it prevents. A test should pass a query that yields fresh objects on each enumeration and assert that the added items are exactly the ones subscribed to. A second case should check that the removal raises ItemDeleted for exactly the items it removed.